The UI test helper can only answer a modal dialog that is opened by pressing a button on a page. The new tests for the package's menu commands open dialogs through command handlers, so they cannot use it. Also, when the answering code throws, the dialog stays open and the failure is lost. Tests should be able to answer a dialog however it is opened and should report failures clearly.

Today PressModal takes a page and a button name. It starts a 50 ms timer that watches for the dialog, then calls Press, which blocks while the modal runs. When the dialog becomes visible, the timer stops and the tick runs act. Because act runs inside a timer tick, an assertion or Find failure there does not close the dialog, so the modal loop probably never returns and the test hangs. Commands like CreateSetup and ShowSetupProperties show the dialog themselves, with no button to press.

I will generalise the helper to take an Action open in place of the page and button. Inside the tick I will catch any exception, keep it, and close the dialog so that open returns. After the timer is disposed I will rethrow it wrapped in a message that names TDialog. I need to update the existing callers to pass a lambda that presses the button. The command tests should check that the dialog is actually shown and answered, and that a failure raised in act surfaces as an error instead of a hang.